The bottom menu's buttons don't open their screens consistently. The league top is wired so its menu button shows it. The scout, edit, other, battle and challenge tops are either not hidden or not opened by their menu buttons. Tapping Scout should open the scout top panel together with the status window and the bottom menu, as the game's own links to that screen expect. The scout top should start hidden like the others. This way every menu button behaves the same.

Right now ScoutScene switches off three children of scoutPanel: ScoutTopPanel_v4.0, scoutTop1Panel and scoutTop1Headder. It then fills in the ScoutTopPanel component and its scrolls. Nothing lets the scout menu button show ScoutTopPanel_v4.0 again. The league setup has its own one-off wiring: it hides leagueTopPanel and sets menu_leagueButton's openUI to that top alone. I want one place that handles this for every button. The menu-building code already creates each menu_<name>Button. Now each button also gets its top, hidden there, and an openUI of the top, the statusPanel and the menu itself. For the challenge button, its top1 header is added too, and challengeTop2Panel is switched off there.

Since that code now hides ScoutTopPanel_v4.0, ScoutScene should stop doing it. It only turns off scoutTop1Panel and scoutTop1Headder, the old top that banners open. The league block loses its hide and its openUI line. One ordering point probably needs a look. The menu code does mainPanel.Find on these paths, so the scout and league panels must already exist when it runs. ScoutChild creates or fetches children, so if it runs later it must not add a second ScoutTopPanel_v4.0. A test should check that after boot each top is inactive and each button's openUI lists the right objects. It should also check that scoutTop1Panel stays off.